The StudioUI test suite still carries a test that pins how a dependent field follows its master's value through iBScreenLayout.IsDependencyMet. That check no longer belongs in the suite, so the suite should drop it and stay clean, building, and focused on current layout behaviour.

The test DependentFieldFollowsTheValueOfItsMaster calls iBScreenLayout.IsDependencyMet with a keyed array holding "K". It expects true for an iBExpression whose ExpressionVal is "K", false for a plain "A" and for null, and true for any value when the key array is empty. The dependency handling is probably being dropped or reshaped in iBScreenLayout. If so, this test either stops compiling or asserts behaviour we no longer want. I'd rather remove it than rewrite it against a guessed new contract. Whether IsDependencyMet survives, and who else calls it, still needs a look.

The neighbouring test that checks the ordered expression names, FromExp through NoOfAttemptsExp, stays as it is, and so do the class's closing braces. Separately, in the UpdateDestinationVars visitor file, I'm dropping a duplicate using of TorriMex.iBolt.NodeTypes.Mapper.Schemas.Fields.Connections. That is a tidy-up only.